The chart series shapes (GaugeSeries, ChartSeriesShape and its many subclasses) take a column-position argument whose type has an opaque name that says nothing about its role. That makes constructors hard to read and maintain. The type should carry a descriptive name, used consistently everywhere.

Right now GaugeSeries has two constructors. Both take a colP parameter of type zGkZ. The short one forwards to the long one with bDeleteChild set to true, and the long one passes everything on to ChartSeriesShape, which stores colP in its xMqbQ field. zGkZ is unclear as a name, yet judging by the parameter name it probably describes a chart's column position. I'm renaming the type to ChartPosition instead of wrapping it or adding an overload, because an alias or a second signature would leave two names for the same thing.

This is a type rename only. GaugeSeries keeps its constructor chaining and its bDeleteChild default. The same edit has to land in ChartSeriesShape's field and constructors and in every subclass: zMkZ, zJkZ, zOkZ, zKkZ, zUkZ, zLkZ, zPkZ, zRkZ, zVkZ, ChartArea3DShape, zjlZ and zklZ. The declaration of the type itself and every caller that constructs or passes it also need updating. That is probably more files, so I'll search for remaining zGkZ references. A clean build is the main check. A test should confirm that GaugeSeries still hands colP through to xMqbQ.